Converting code that contains expression-bodied local functions (those written with `=>` and no block body) fails or produces broken output when they are lifted into private methods of the class. Such local functions should convert to valid methods that keep their expression body, just as block-bodied ones already do.

Today the converter takes `function.Body`, reindents its open and close braces with `s_indent`, and builds a private method with the parameter list and that body. For an expression-bodied local function `Body` is null. Calling `WithOpenBraceToken` on it then throws a null reference, and even if it didn't, the expression body and semicolon are never copied, so the method would come out empty. Using null-conditional access (`?.`) on the body chain lets a null body pass through unchanged. I then carry over `ExpressionBody` and `SemicolonToken` from the local function onto the method.

This keeps one path for both forms instead of branching. A block-bodied function has a null `ExpressionBody` and probably no semicolon token, so copying them should leave that case as it is. A test should convert a local function written with `=>` and check that the output method has the expression and the trailing semicolon. A second test should confirm that block-bodied output has not changed.